Comments and exception reports that are saved while an upload is running can be lost. Once the upload of pending comments or exceptions finishes, every local row in that table is wiped, including ones written after the upload began that were never sent. Only the rows that were actually uploaded should be removed, so that anything newer stays and goes out with the next sync.

Right now, after PostTableContentAsync sends the user_comment rows, the sync code sets App.context.postseq_user_comment to maxSeq and calls DeletCommentsFromDB. That ends in Database.DeleteCommentTable, which runs an unconditional "DELETE FROM user_comment". The exception path works the same way with user_exception. The upload is awaited, so a comment or exception saved during that await lands in the table after the records were gathered. The blanket delete then removes it, even though the server never got it. maxSeq is the sequence bound that was in force when the upload ran. I will pass it down through DeletCommentsFromDB and DeletExceptionsFromDB into the Database methods, and make the deletes remove only rows with sync_sequence <= that value. A newer row has a higher sequence and survives.

I prefer this to deleting by the ids of the uploaded records. maxSeq already marks what was posted, and it is the same value stored as the post sequence, so the delete and the bookkeeping use one bound. The comment about the 100-row cap in PostException still holds, because the table keeps only unsent reports. Any other callers of the old parameterless methods will need updating, so that still needs a look. A test should insert a row, start the upload, insert a second row with a higher sequence before the upload completes, and then check that only the first row is gone.